The XML exporters build their file paths by plain concatenation of the configured store drive, directory and file name, and the same for the on-line drive and directory. Those configured strings are used directly for every file operation. Where the configured location does not resolve to the real path on the machine running the export, creating the XML or copying it (to the on-line folder, or to the CMP archive folder) fails with an error. Every exporter should resolve its configured paths to the real location before it writes or copies, so exports keep working there. User-facing messages should stay as they are.

In this module the StreamWriter opens Datos_DLL.Unidad_Almacen & sDirAlmacen & sFichero_XML as it stands. The writer is created outside any Try, so a bad path reaches the caller. Later, FileCopy publishes to Unidad_OnLine & Directorio_OnLine, and a second FileCopy copies into \Drasara\CMP\ under the store drive. All three operations trust the concatenated string exactly as configured. The cause is that nothing maps it to where the files really live on this machine. The other exporters (PB3, URL, DCG, DCO, ALI, CCO and one more) follow the same pattern, so they need the same fix.

I will route every path through a single RutaLocal helper at the point of use: the StreamWriter constructor and both FileCopy arguments. The alternative is to rewrite Unidad_Almacen or Unidad_OnLine once where they are loaded. That would also change the strings in sMensaje, which the users read. It would also touch code I have not checked that may depend on the raw values. Applying the helper only where I/O happens leaves the "ERROR al copiar …" and "FICHEROS GENERADOS EN" messages showing the configured paths, and the -2003 handling stays the same. RutaLocal has to return an input it does not need to change unchanged, so that setups which already work keep working.

Crear_Directorios still receives the raw Unidad_Almacen and sDir. I need to check whether it creates the folder at the same place RutaLocal resolves to. If it does not, the archive copy may fail and return -2003. The CCO copy block is cut off here, so I will confirm it gets the same treatment. Tests should cover two cases. First, RutaLocal should leave an already-local path unchanged and map a configured one correctly. Second, a CMP export under a remapped configuration should write the file, publish it on-line, and archive it in the CMP folder.